When settings are read back, the binder accepts any type that lives in the same assembly as one of the settings fields. That is far broader than intended. Only the settings type itself and the types of its fields should be bound.

Right now `SafeBinder` records the settings type in `allowedTypes` and the assemblies of its public field types in `allowedAssemblies`. In `BindToType`, a matching assembly name alone is enough to return null and fall back to default binding, whatever the type name is. Because common field types such as strings share a core assembly with many other types, that check admits far more than the settings actually use. I'll build `allowedTypes` from the settings type plus the distinct types of all its instance fields, public and non-public. The assembly branch will then also require the type name to match one of those. Types that fail it fall through to the later checks.

One mismatch remains: `allowedAssemblies` still looks only at public fields. A type from a non-public field in another assembly therefore depends on the exact type-and-assembly check that follows. Generic field types and their arguments, such as list elements, may arrive under names that do not match `FullName` exactly. That needs a look.

Tests should check two things. Existing settings must still deserialize. A stream naming some other type from an allowed assembly must no longer take the default-binding path.